The context-menu setup code in the device manager form uses numbered local names such as button1 through button6, stateButtonTool1 through stateButtonTool3, and stateButtonTool. To see which menu entry is being grouped or disabled, a reader has to count back to the AddTool call. The numbering also shifts between branches, so button3 means rename in one place and download or upload in another. This makes it easy to grey out the wrong entry by mistake. Please give these locals descriptive names, with no change to which items appear, how they are grouped, or when they are enabled.

The method that prepares popup menus has several branches. One handles the list-view style submenu. One builds the tree-node folder menu. Others build list-view menus for three cases: the empty-area click, a multi-selection, and a single item that is a folder or a file. Each branch calls popupMenuTool.Tools.AddTool with a key such as "TREE_FOLDER_DELETE" or "LIST_UPLOAD", casts the result to ButtonTool or PopupMenuTool, and keeps it in a numbered local. A few lines later it sets InstanceProps.IsFirstInGroup and SharedProps.Enabled on those locals. The style branch does the same with StateButtonTool entries looked up by the TOOL_LIST_VIEW_STYLE_ICONS, _LIST, and _DETAIL constants, setting Checked from ulvList.View.

The difficulty is that the numbers only record order of insertion, and that order differs per branch. In the folder-item branch button3 is rename and button5 is upload. In the file-item branch button3 is download and button4 is upload. In the multi-select branch button3 is upload. Several entries are deliberately disabled: rename in the tree menu, download in the empty-area menu, upload in the multi-select, folder, and file menus. The file branch, though, enables rename while the folder branch disables it. Checking any of this against intent means mapping numbers back to keys every time. The local named stateButtonTool in the empty-area branch is also misleading, because it actually holds a PopupMenuTool for the view-style submenu.

I want to name each local after the menu key it holds: expandCollapseButton, deleteButton, renameButton, downloadButton, uploadButton, propertiesButton, browseButton, refreshButton, newFolderButton, deleteSelectedButton, and viewStyleMenu. For the style entries I want iconsStyleTool, listStyleTool, and detailStyleTool. Using the same name for the same kind of action in every branch is the main point, because it lets the enable and disable logic be compared across branches at a glance. I considered building these menus from a data-driven table of key, group flag, and enabled rule, but that is a much bigger change than a readability fix calls for. I am keeping the existing statement-by-statement shape.

The names are scoped to separate blocks: switch-case bodies, the if block for the empty-area case, the multi-select if block, and the folder and file branches. Reusing deleteButton or downloadButton in sibling blocks therefore does not collide. I do need to confirm that no enclosing scope already declares one of these names, because C# rejects a local that shadows another in an outer block of the same method. The expand/collapse entry adds either TREE_FOLDER_COLLAPSE or TREE_FOLDER_EXPAND depending on utn.Expanded, so its name has to cover both outcomes. It keeps its extra utn.HasExpansionIndicator condition.

Nothing outside this method should be affected, because these are only locals. The string keys, constants, casts, AddTool order, IsFirstInGroup assignments, and Enabled expressions must all stay exactly as they are. The risk lies in a rename that maps the wrong variable in one of the many assignment lines. I will check each branch so that every property assignment lands on the same tool it did before.

There is probably no automated coverage of these menus. A useful check is to open each menu: the tree folder node, the empty list area, a multi-selection, a folder item, and a file item. For each, confirm the item order, where the separators fall, and which entries are greyed out. Confirm also that the view-style submenu checks the entry matching ulvList.View. All of this should match the behaviour before the rename.